The report code calls its typed dataset row-adders through names that give no hint of what they do. The general report table is filled through `axgx`, and the per-day opening/closing listing through `aqcb`. Anyone reading or changing the sales reports has to look elsewhere to learn which table a call writes to. These call sites should use the descriptive row-adding method names that the dataset exposes, so each call reads as adding a row to a named table. The arguments and report output must not change.

In this file the Tipo 6 and Tipo 1 passes each write a summary row to `L_General` through `axgx`. The eighth argument is 1 or 2 to mark which pass produced the row. The days listing writes its detail rows to `L_dias` through `aqcb`. Its weekly totals go to `L_TotDias` through the same `aqcb`, with the weekday name in the sixth slot and diners in the fifth. The names `axgx` and `aqcb` are opaque, and the code already leans on comments to explain what they do. In other files of the same partial class, the same general table is being moved to `AddGeneralRow`, the IVA table to `AddIvaRow`, department rows to `AddDeparPlusRow`, and null checks to `Is...Null`. So the dataset clearly provides descriptive members, and this file should follow.

The fix is a pure rename at each call site: `axgx` becomes `AddGeneralRow` and `aqcb` becomes `AddDtEspecial21Row`. I am deliberately not reworking the long positional argument lists, for example into named arguments or a helper that builds the row. The comments in this file and the neighbouring ones depend on exact argument positions: the pass marker in the eighth slot, the weekday name in the sixth slot of the totals row, and the columns the merge step reads. Changing the call shape at the same time as the name would make it harder to confirm nothing moved. Every argument, including the trailing empty strings and zeros, stays exactly as it is.

What needs care is that each new name binds to the same overload with the same parameter order. `L_TotDias` passes `NomDia(i)` where `L_dias` passes `Cab.Numero_Documento`. It also passes `""` where `L_dias` passes `sstotmin`, so both calls must still compile against the `DtEspecial21` adder. I also need to check whether other files still call `axgx` or `aqcb` on these tables. That includes the trailing `DtLi.axgx` call in the other partial file, which is probably also being renamed, and any remaining callers of `Fila`. Any that remain should move too, so the old names are not left in mixed use.

A test should produce the Tipo 6/Tipo 1 report and the days report from fixed data. It should assert that the row values, especially the pass marker column and the weekday name and diners columns in the totals rows, match the output produced before the rename.